When an outbound order is cancelled line by line, a wave shared by several lines should be deleted exactly once. Today the wave is marked as handled as soon as one line reaches it. If that line's transaction then fails and rolls back, later lines skip the wave, so it is never deleted. The wave should stay pending until a delete actually commits.

Each line runs inside its own transaction opened with BeginTransaction at ReadCommitted. Inside it, once the cancel is set, the code checks shippingWaveIds1. If the wave id is not there, it calls waveService.DeleteByWaveId and immediately adds the id to the list. That list lives for the whole call, but the transaction does not. When something later in the same line throws, the transaction rolls back and the delete is undone. The id stays in the list anyway, so every later line sharing that wave skips the delete, and the wave survives even if those lines succeed.

My fix is to record the id in a local variable while the delete runs. I add it to shippingWaveIds1 only after uow.Commit, uowWrap.Commit and trans.Commit all succeed. I prefer this to removing the id in the catch path, because the list then only ever holds committed deletes. The comment needs updating to match. A test should cover two lines sharing a wave where the first line fails after the delete. It should check that the second line still deletes the wave, and that two successful lines delete it only once.